The proxy types file in meltania.Proxies declares its own tipoDescricao and BeneficiaryType enums. These probably duplicate types that also exist in other namespaces the service code imports, which risks ambiguous references. The proxies should rely on the shared definitions so each enum has one source.

Today the file declares an empty tipoDescricao enum and a BeneficiaryType enum with Account and CAAccountNumber, right after the transaction output types. ObtemDescricoesSibalInput.Tipo uses the local tipoDescricao. Service files import both meltania.Proxies and MelraTia.Core namespaces, so duplicate type names there probably become ambiguous. I delete both local enums and point Tipo at MelraTia.Core.tipoDescricao with the full name. Spelling out the full name keeps the property from resolving through a using directive to some other tipoDescricao. I also add a using for DorroVan, where I expect BeneficiaryType or other moved types to be found. That still needs a check against the project.

Other files need matching cleanup. Their using lists drop the Particulares.Base and Transactions.Particulares namespaces and meltania.Proxies.Application_Types. The SEPA transfer service casts to TransferenciaSepaData and ChallengeData without the Data. prefix. Every remaining reference to BeneficiaryType has to compile against the shared type, and the enum members it relies on need a look. The local tipoDescricao has no members, but values set on Tipo should be checked against the shared enum. A test should check that ObtemDescricoesSibalInput still serializes Tipo the same way for callers.